The disconnected client's session class no longer builds against the updated shared session contracts. The session interface it implements now expects a string session ID, a username, and several other members the class does not supply. Unqualified permission types such as ClientPrivilege and ConfigurationRight, and KeywordRecord in other files, are now ambiguous. The class needs to satisfy the current interface, with the username coming from the signed-in offline user, so the offline core compiles again.

Right now the session class declares SessionID as a long. It lacks several members the session interface requires: the username, the collection specifier list, the current culture, the credentials provider and the varchar encoding code page. The HasPermission overloads and IsClientPrivilegeOverridden take ClientPrivilege and ConfigurationRight unqualified. That probably stops resolving because a second type with the same name is now reachable through the namespaces this file uses. I qualify those types as Meldanix.ClientPrivilege and Meldanix.ConfigurationRight so the signatures still match the interface. The permission logic stays as it is: OverrideRetentionDates is always granted, and everything else goes to PermissionHelper. The permission provider elsewhere gets the same qualification, and a few files add a KeywordRecord alias for the matching clash. ICommonSession also becomes read-only and gains a Context member, so I should check whether this class implements it.

Username is the only new member with real meaning offline. I return OnBaseDataContext.Current.CurrentUser.Name. The other new members have no offline counterpart, so I implement them explicitly and have them throw NotImplementedException, as SessionID and the neighbouring properties already do. Explicit implementation keeps these throwing stubs off the class's public surface. SessionID becomes a string and still throws. A test should pin down two things: Username returns the current user's name, and HasPermission grants OverrideRetentionDates without calling PermissionHelper while passing every other privilege through to it.